The permission-modify form decides whether it is running as an evaluation build by comparing the edition against its own member name for that edition, and other forms use different names for it. The edition check should use the one shared evaluation value so every form agrees and the code builds against the common enumeration.

In this part of frmModifyPermissions there are two places that compare gFennodexEvalType against FENNODEXEvalType.TrialVersion. Both sit right after selectedIndexFrmReplace.SharePath is set. When the edition matches, each sets _isEvalVersion to True, and otherwise to False. The same kind of check appears across many forms and modules, but they use several different names for the evaluation member. So the enumeration has no single member that everyone refers to. That is the source of the problem, and the fix is to point both comparisons at FENNODEXEvalType.Evaluation, which is the name the other files are moving to.

I keep each site otherwise unchanged. I keep the Else branch. I also keep the behaviour, noted in the comment, of re-reading the edition on every click instead of caching it. That way _isEvalVersion still follows the current global. I am not adding a helper or a cached flag, because the existing code deliberately re-evaluates inline. The other frmModifyPermissions partials and the wider set of files need the same rename. A test should pin down that _isEvalVersion is True only when gFennodexEvalType is Evaluation, and False for every other value, on repeated clicks.